When a big turret is bought and placed on a carriage, the purchase goes through even if that carriage's device slot is already taken, once the confirmation dialog is accepted. Placing onto an occupied carriage slot should not complete the purchase, so players don't pay for a turret that can't go there.

In BigTurretMoveSession, the confirmation callback re-checks only that the player can still afford the turret (Game.player.CanBuy against the town economy), because funds may change while the dialog is open. It then calls Buy and, when grid.Id >= 0, treats the grid as a carriage slot. Nothing checks whether that carriage's device slot already holds something. The slot can be filled before the dialog opens or while it is open, so the turret is paid for with nowhere free to go.

I'll add a private helper that looks the carriage up through Singleton<CarriageManager>.instance.GetById(grid.Id). It treats the slot as occupied only when the carriage exists, DeviceSlot is non-null and DeviceSlot.Current is non-null. The condition gates on grid.Id >= 0, so station grids are never looked up. A missing carriage or slot counts as free and keeps today's behaviour. Putting the check in the post-confirmation condition, next to the affordability re-check, covers changes made while the dialog is open. A test should confirm that no purchase happens when the slot is occupied. What the else branch does in that case still needs a look.